The footing design form still reaches the pile's length segments through `Sections`, and its position through `CoordX`/`CoordY`/`CoordZ`. Other code is moving the pile to names that go with the helical pile type: `Li` for the segment list and `X`/`Y`/`Z` for coordinates. The form needs to use the same names, so that a length edit keeps updating the last segment's end and increment once the old names are gone.

Right now, when a pile's length changes, the form stores the old `Lfix` and sets the new `Lfix` to length minus `Lfree`. It then edits the segment collection. With one segment, that segment's `Lf` becomes the full length. With more than one, the last segment's `Lf` grows by the change in `Lfix`. In both cases `dL` is recomputed as `Lf - Li`. The only problem is the collection name. Other modules are moving to reach this same list as `Li` (for example, `newPile.Pile.Li.Add` in the load-test helpers), and the interaction code is moving to take `MOD_Helical.Helical_Pile` and read `X`/`Y`/`Z`.

I'll switch every `Sections` access here to `Li` and leave the arithmetic and branching exactly as they are. This is a rename, not a behaviour change. The confusing part is that each element also has a field named `Li`, so `Li(i).Li` is the segment's start, not the list. I should check the rest of this partial class for leftover `Sections` or `Coord*` uses. A test should set a length on a single-segment pile and on a multi-segment pile, then check `Lf` and `dL` on the affected segment.